The SIMCA classification test stops after checking the class-membership matrix. It never opens the result's viewer, so nothing covers what a user sees when clicking the entries under the result's Plots node. Those entries are the membership table, the Coomans plot, Si vs. Hi, Si/S0 vs. Hi, model distance, discrimination power and modelling power. Extend the test so each view is opened the way a click opens it, and check that it shows the right data. That includes the significance level picked in the table's toolbar. Without this, a broken or mislabeled viewer would go unnoticed.

At present the test runs SIMCA on the project, takes the membership matrix and checks that each of the 7 new samples belongs to the expected model at the level indexed 0. After that it goes to the finally block. The viewer, which I think of as 007, has no coverage at all. The projection matrices behind the plots (TrainDist, SampDist, modeldistance, discrpower, modpower) are computed, but nothing checks them through the UI.

I want to drive the viewer as a user does. I cast app.GetProjectNavigator() to ProjectNavigator and take the last child of the first tree node, which is the newest result. From its "Plots" node I first assert the exact seven view names in order, so a renamed or reordered view fails loudly. To open a view I set tvwNavigator.SelectedNode and pump Application.DoEvents(). Then I find the single visible control whose assembly is ELROTIA.Plugins.ResultViewer. Matching on the assembly name keeps me clear of control names, which I'd rather not rely on. Calling the plugin's internals directly would be simpler, but it would skip the selection handling, and that is exactly the path users hit.

The membership table is a C1FlexGrid. Row 0 has the model headers "PCA", "PCA(1)" and "PCA(2)". The corner cell shows the level, "Sample - Class membership 5%" by default. Cells hold "*" where membership is 1 and null otherwise. The default 5% maps to level index 3 of the member matrix; I take that from the matrix layout and should confirm it against the viewer. Then I find the visible "Navigation" ToolStrip, set its only combo box to index 0, and expect "0.1%" and level 0. This makes sure the toolbar actually re-renders the grid and does not just relabel the header.

For Coomans I expect three series. The first two are the 12 training samples of models 0 and 1, with X and Y taken from columns 0 and 1 of TrainDist at rows 12*m+i. The third is the 7 new samples from SampDist column 0 on the first two slices. As a sanity check on the chemistry, each training point should lie nearer its own model. That means x<y for model 0 and y<x for model 1. The two Si views plot SampDist column 2 (Hi) against column v-2 for the first model. I reach the chart through FlexScatterPlot.flexChart's first ChartGroup.

The three line plots each hold a single series in FlexLinePlot. Model distance compares the three values of modeldistance column 0, and a model's distance to itself should be 1 to three decimals. Discrimination power compares discrpower row 0, slice 1, over 4 variables, which is the first model against the second. Modelling power compares modpower row 0. I use exact equality on doubles because the views should pass the matrix values through without transforming them. If a viewer rescales anything, these asserts will tell me.

No production code changes; this work is confined to the test. Edge points to watch: DoEvents must be enough for each view to build synchronously, and exactly one ResultViewer control must be visible at a time, or Single throws. If views stack instead of replacing each other, the helper needs revisiting. The Descendants helper already exists in the test class, so I reuse it.